Listing charts through the OData charts endpoint is not gated like the other licensed chart actions of its group, such as checking whether charts can merge or fetching charts with active data points. It should require the InterLimsClient access right under APPLIC, so that a user without that licence is refused (Unauthorized) when listing charts. Submitting chart changes must keep working, and a missing change set must still return an empty one.

Today `Get` carries `AuthorizeByUserLicense(Enums.FunctionalAccessRights.APPLIC)`. That is not the right this action should ask for, so listing charts is not refused the way the related chart actions are. The fix is to point the attribute at `FunctionalAccessRights.APPLIC.InterLimsClient`. I am not adding a separate check inside the method body, because the attribute is already where this controller declares its access rule. The nested form `APPLIC.InterLimsClient` is unusual. I need to confirm it resolves to the intended enum member. The summary comment above `Get` still says APPLIC, so it probably needs a look too.

In `Submit`, I am writing `New List(Of ChangeSetEntry)().ToArray` with explicit parentheses. This is only for readability. A Nothing body still gets a 200 with an empty array. A test should pin down three things. First, `Charts/Get`, `CanMergeCharts` and `GetChartsForParameterWithActiveDatapoints` all return Unauthorized for an unlicensed user. Second, an edit sent through `Charts/Submit` persists the new description. Third, a null body yields an empty result.